The tuner tool's user controls name their list views after receive-side settings (ListViewRX_SQ, ListViewRX_TVSET) even though they show transmit sub-voice, CTCSS, digital-mod and power data. This makes the code-behind misleading and easy to wire wrongly. The names should match what each list actually shows.

In the TX sub-voice modulation control, the constructor takes TxSubVoiceMod_ViewModel from the current tuner band. It binds TxSubvoiceMod_ShowList to ListViewRX_SQ and TxSubvoiceMod_CTCSSShowList to ListViewRX_TVSET. Those names look like leftovers from a receive squelch or TV-set control. They say nothing about sub-voice or CTCSS, and the same two names turn up in several sibling controls with different content. I'll rename them ListViewSubVoiceMod and ListViewCTCSSMod so each name matches the list it holds. The bindings and the view model stay the same.

These are x:Name fields generated from XAML, so the matching XAML for each control has to be renamed at the same time, or InitializeComponent won't create the fields and the build fails. I'm doing the same sweep in the sibling controls: the 12.5K and 25K sub-voice, digital-mod and TX power views. That includes the comment in the 25K control that names its field. I'll grep for any remaining ListViewRX_ references in code or XAML in these controls. There's no behaviour to test beyond confirming it builds and each list still fills.